The registry validation classes leak registry handles. Each call to load the shell data of a CLSID drops the previous key without closing it, and so do temporary lookups and the read-only handle that is swapped for a writable one. On long scans, handles should be released as soon as they are replaced.

In loadHkcrClsidShell I set valiHkcrClsidShell_R to null before calling load1, so any key from the previous CLSID is left open. Inside the check loop, a subkey handle c is opened. When the condition holds, I set b, log "HkcrExtensionsShell:" and keep going. When it does not, c is simply abandoned. Later, if b is set, I take ownership of "shell" and reopen it writable, which overwrites the read-only field without closing it. Every one of these leaks a native handle on each iteration over HKCR.

I'll close the old field before nulling it. I'll close c in the else branch only, since the true branch may still rely on it and I need to check that. I'll close the read-only shell handle before reopening it with write access. That last close has no null check, so I'm relying on b implying the field is non-null, which I should confirm. Closing explicitly beats wrapping everything in using blocks, because these fields have to outlive the method. The sibling classes (Progid, Version, Typelib, Instance, InprocServer32 and the load1 overrides) get the same treatment. A test should load many CLSIDs in a row and check that the handle count stays flat, and that DeleteValue on the writable handle still succeeds.